The blue popup carries stale state between uses. After one popup with a ribbon or image, a later popup opened through the same static entry point can still show the old ribbon text or old image. Also, when the diamond prize animation finishes, the first animated diamond is left behind on screen. Each popup should open clean, and every animated diamond should disappear once the animation completes.

The UI is static and reused, and SetInfo is meant to wipe prior information. It assigns popupImageName, but popupSprite is only set inside the branch where the name is non-empty. So when a popup without an image follows one with an image, the old sprite survives. I'll reset popupSprite to null at the top of SetInfo so the empty-name path also clears it. The ribbon text is likewise never reset by the show path, so I'll call SetRibbonText(string.Empty) right after SetInfo. Callers that want a ribbon probably set it after showing, which still works, but that ordering is worth checking.

In the diamond completion handler, the loop stops at i > 0, so index 0 is never destroyed. It also calls DestroyImmediate on the list element itself, which looks like a component rather than its GameObject, so the visual may remain even for the other indices. I'll loop down to i >= 0 and destroy diamondForAnim[i].gameObject. Whether the list should then be cleared needs a look. Tests should show a second popup with no image or ribbon after one with both, and confirm that no diamond objects remain once the animation finishes.